The MGAS web request queue breaks in three ways. A callback that throws an exception stops the send loop, so requests queued after it never get answered. If MGAS is cleared while a request is still in flight, putting that request back into the pool fails because the pool is gone. Also, setting an API URL that differs from the stored one only by a trailing slash is treated as no change. All three should be fixed so requests keep flowing and the URL is honoured exactly as given.

The processing loop calls element.Callback directly in three places: on timeout, on success and on general failure. The callback is user code. If it throws, the exception leaves the loop before the element is cleaned up, and probably before the next queued request is taken. I am wrapping each of those three invocations in try/catch and reporting the exception with Debug.LogException. That way the error stays visible while the loop carries on with its own bookkeeping. The alternative is a single catch around the whole loop body, but that would also hide faults in the queue handling itself, so I would rather guard only the user call.

The pool's return path resets the element with SetTimeout(20) and ResetDisableHMAC and then enqueues it into _pool. Clear runs when MGAS is disposed and apparently leaves _pool null, so a request that finishes afterwards crashes at the Enqueue call. I will check _pool for null and simply return, letting the element be dropped. I still need to confirm that Clear really nulls _pool and does not just empty it.

In SetApiURL, the argument is trimmed of trailing slashes before it is compared with _apiURL, yet the untrimmed value is what gets stored. Setting "x/" twice therefore always reports a change, and "x/" compared with a stored "x" reports no change. Controllers are appended to the URL as they are, so the slash matters, and I will compare the raw strings. Tests should check four things: setting the same URL twice returns false the second time, a URL that differs only by a trailing slash counts as a change, a throwing callback does not stop the next queued request, and releasing an element after Clear does not throw.